Property change notifications raised from a background thread are delivered on that background thread. Bindings and handlers that touch UI objects then fail or behave unpredictably. The thread check in the notification code looks like it guards against this, but it checks the calling thread's own dispatcher, so it always passes. I want handlers to run on the application's UI thread no matter which thread raises the notification. When there is no running application, for example in unit tests or console hosts, raising a notification should still work as it does today.

Right now both OnPropertyChanged(string) and the expression-based overload check Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns, and creates if needed, the dispatcher of whatever thread asks for it. So the check always succeeds and the else branch that calls Invoke is dead code. A worker thread raising a notification runs the handlers on itself. As a side effect it probably also gets a Dispatcher object attached to it that nothing ever pumps. The existing comment already admits this.

The fix is to compare against the UI thread's dispatcher. I'll add a small private static UiDispatcher property that returns Application.Current.Dispatcher when an Application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher, which keeps today's behaviour in tests or non-WPF hosts with no Application. I considered capturing a dispatcher in the constructor. That would tie each object to whichever thread happened to create it, and view models are often built off the UI thread, so I'd rather look up the application dispatcher each time. Both overloads switch to it, and I'll add the System.Windows using for Application.

I'm keeping the synchronous Invoke with Normal priority so ordering and timing match what callers already assume. A worker raising a notification will now block until the UI thread handles it. That could deadlock if the UI thread is waiting on that worker, so callers probably need a look. In the expression overload the marshalled call goes through the string overload, which then sees it is on the UI thread and calls the handler directly. A test should raise a notification from a background thread while an Application is running and assert the handler's thread is the UI thread. It should also check that the same call without an Application still reaches the handler.